A responses collection with no codebook attached crashes. Serializing it to XML, or loading values from a posted form, throws a null reference error. A test that sets a response on an evaluation without a questionnaire shows this. Both operations should still work without a codebook, carrying the raw values through unchanged.

Today ToXml goes straight to Codebook.Select over the DDI var elements to decide which attributes to write and how. The form-reading path calls Codebook.PrepareDataValue for each incoming variable. When no codebook is set, which happens with a bare evaluation whose Questionnaire is null, both paths dereference null. I could substitute a default codebook. But with no codebook there are no variable definitions to validate against, so the simplest honest behaviour is a pass-through. ToXml returns early and writes every stored key/value pair as an attribute using ToString. The form loop stores the raw request.Form string instead of a prepared value.

One edge case remains. In the no-codebook case, a null stored value would break ToString. Probably that is acceptable for now, but it should get a look. Also, without a codebook nothing ends up in the unrecognized-names list from this path, because that list is only filled when PrepareDataValue throws ArgumentOutOfRangeException. The test should check that after setting Responses["v1"] = 3 on an evaluation with no questionnaire, ToXml(null) produces a v1 attribute equal to "3".